The per-turn player state still refers to enum values that no longer match the rest of the game code. It uses the `ArmiesToAdd` game status where the placement phase is now `Placing`, and it uses the old road kinds (Sea, CompleteEntry, BoundedEntry). As a result, the end-of-turn and road-activation checks will not build or will misbehave. These checks need to follow the current status and road vocabulary so that turns during placement end correctly and road actions are allowed for the right road kinds.

Right now `CanEndTurn` lets the turn end only in `Playing` or `ArmiesToAdd`. In the placement branch it refuses while `_armiesToAdd` is above zero. The road check switches on `RoadType`. It lets `Sea` roads through when the pending action is `ResourceType.ActivationSeaBelmebex`, and it lets `CompleteEntry` and `BoundedEntry` roads through when the pending action is `ActivationRoad`. Elsewhere the placement phase is now called `GameStatusType.Placing`; the territory max-armies getter tests against it, for example. The road kinds are now `WaterToWater`, `TerritoryToTerritory` and `TerritoryToWater`. So this class has to move to the same names, or it stays out of step with the rest of the code.

The mapping I plan is one-to-one. `ArmiesToAdd` becomes `Placing`. The water-only road becomes `WaterToWater` and keeps the sea activation resource. The two entry kinds become `TerritoryToTerritory` and `TerritoryToWater`, and both keep `ActivationRoad`. This matches how the other game-state file now groups its messages. I am not changing any logic, including the rule that placement blocks ending the turn while armies are left. I am also adding an alias for `GameStateVolatile.PlayerTurnParamNames`, probably so that code further down can use the turn-parameter indices without qualifying them. Tests should check three things: a turn cannot end during `Placing` with armies left, it can end once they are placed, and each of the three road kinds accepts only its matching activation resource.